The curve search dialog in the chart module ignores what the user types into the curve search box. The list of item codes it offers is filtered by the box's caption instead of the typed text. Searching should narrow the offered items to what was entered. The chart job tests should check that a typed code ends up selected and shown as the visible inventory curve.

When the dialog is built, the handler filters with `LoadItemCodes(_host.CurveText.Caption)`. The caption is a label, not what the user types, so the typed search text never reaches the model. I'll switch the filter to `Convert.ToString(_host.CurveText.EditValue)`. The form clears EditValue, and the conversion probably turns a null value into an empty string, so an empty box still offers every code. I'm not reusing the caption as a fallback, because it is the wrong source in every case.

The test must prove the typed text is used. It takes the first key from `LoadItemCodes("")`, puts it in `curveText.EditValue`, and runs the search. It then asserts that `SelectedItems` and `InventoryVisibleItemCodes` both equal exactly that code, not just any single item. The `PickFirst` helper currently returns false when the grid has no rows. I'll change it to still click the accept button, selecting row 0 only if rows exist, so an empty filtered result can't leave the dialog hanging.